The window tests leave three pieces of user-facing behaviour untested. Clicking a tab should bring that tab's page forward: the window title should read "host/path  -  A-V6 Web Browser" and the address box should hold the full address. Pressing a tab should fetch the site's favicon. The back, forward, loading, plus and search buttons should show their highlight image on hover and return to the normal image afterwards. Opening a new window when the executable cannot be started should show an error message. These tests should be added so that regressions in any of these are caught.

At present, clicking a tab updates the form title and the address combo box, a mouse press on the tab control requests the page's favicon, and the toolbar buttons swap their background images between a normal resource and one with an "_h" suffix. None of this is covered yet. The existing window tests raise protected handlers through Raise on the UI thread, and I follow that pattern. For the tab click I first visit "http://pages.test/clicked", then clear w.Text and ComboBox1.Text, so a passing assertion shows that the click itself repopulated them. For the favicon I count Requests before the press. I then assert that the last request is "http://pages.test/favicon.ico" and that exactly one request was added, which catches a duplicate fetch.

For hover, the resource properties are non-public statics on AV6.My.Resources.Resources, so I reach them by reflection. I compare with Assert.Same, not Equal, because the point is that the handler assigns that exact resource object. If the resource getter builds a fresh image on each access, reference identity could fail, and I need to check that. One loop over (button, resource-name) tuples covers all five buttons, following the tuple-loop style now used in the zoom test. Button5 is not in the set, and I only assert on the buttons I know swap images.

The new-window item tries to start A-V6.exe. The test working folder has no such executable, so the start fails and a message box reports it. Mono draws the message rather than putting it in a control, so reading the text depends on the MessageText helper, which reads the private msgbox_text field. The expected text is "Eroare**". I add a comment noting the missing executable, so that later readers know the test depends on the environment.